The tree view control BlackFilesFolders keeps its image list in a field whose name starts with a Turkish dotless "ı", not a plain ASCII "i". The same character appears in the resource key used to load the image stream. This makes the field hard to type, search for and refer to, and it can break tooling or editors that are not set up for Turkish. Please give the image list an ordinary ASCII name everywhere it is used. The control must still load the same icons and show them in the same order as it does now.

The control derives from TreeView and holds a private ImageList field, ımageList1, whose first letter is the dotless "ı". In the initialisation method that field is created with the components container. Its ImageStream is filled from the resource manager under the key "ımageList1.ImageStream". Ten key names are then set, from "computer.ico" at index 0 to "desktop.ico" at index 9, and the list is assigned to the tree's ImageList. The name is valid C#, but it looks the same as "imageList1" while being a different identifier. Anyone who types the obvious ASCII name gets a compile error or a failed search, and that is the whole problem.

I plan to rename the identifier to imageList1 at every use: the declaration, the construction, each property and SetKeyName call, and the final assignment to this.ImageList. A rename inside the class is mechanical. The field is private, so no other class should refer to it by name. A quick search for the dotless form elsewhere in the project is still worth doing.

The resource key is the delicate part. It is a string, not an identifier, so the compiler will not catch a mismatch. I am changing it to "imageList1.ImageStream" so that it matches the field name, the way the designer would name it. That only works if the resource file behind BlackFilesFolders has an entry under that exact key. I still need to look at that file and rename its entry to the ASCII form. If I don't, GetObject probably returns null and the image list ends up empty. The SetKeyName calls from index 0 onward would then likely fail at runtime, or the tree would show no icons. The other option is to leave the string key on the dotless spelling and rename only the field. That would avoid touching the resource file, but it would keep the confusing character in the project, so I prefer to rename both together.

Nothing else in the method changes: back colour, border, font, fore colour, ImageIndex 0, SelectedImageIndex 0 and ShowRootLines false all stay as they are. A useful test builds the control and checks that its ImageList is not null and holds ten images. It should also check that the key at index 0 is "computer.ico" and the key at index 9 is "desktop.ico", which would show that the resource lookup under the new key still resolves.